The test helper can start the app and sign in, but tests cannot yet reach any page behind the main menu the way a user would, by picking a menu entry. New tests for quick links, language swapping and the exit prompt need that, so the helper should open a named menu entry and return the page it shows.

The test helper starts the app as AndroidHost does and signs in, throwing if sign-in does not reach the home page. After that, tests have no way to move into the menu. The upcoming tests for quick links, language and direction swapping, and the exit prompt all need to begin from a menu page such as "SampleListQuickLinks" or "SampleListHome". I want to drive the same path the user takes. So, on the UI thread through Host.Invoke, I cast the MainPage to a FlyoutPage, take its Flyout's BindingContext as MainMenuViewModel, and set MainMenuSelectedItem to the entry whose NameKey matches. I do not construct the page directly, because that would skip the view model's selection handling.

I use Single so that a missing or duplicated key fails loudly instead of quietly opening the wrong page. The method returns Host.CurrentPage right after the selection. Whether that already holds the new page, or whether it needs a wait, still needs a look. The file needs System.Linq and Xamarin.Forms. The quick-link tests will cast the returned page's BindingContext to the sample list view model.